On a risk assessment tab, if the system areas come back empty the first time (for example because the assessment details were not loaded yet), they never appear on later refreshes. The list should be fetched again until it actually holds areas, so users can see them without reopening the tab.

Right now GetSystemAreas fetches only when SystemAreaList is null. At the start of that block it assigns a new, empty SpecialisedObservableCollection<Lookup>. Items are added only when the fetched list has entries and SelectedRiskAssessmentDetails is non-null. If either condition fails, the list stays empty but non-null. Every later refresh then skips the fetch, so the tab stays stuck with no areas until Cleanup resets the list to null.

The fix is to treat an empty list the same as a null one: refetch when SystemAreaList is null or has no items. I would rather not drop the cache entirely, because the point is to load once and reuse. I also don't want to delay creating the collection, since bindings probably expect a non-null instance. The comments need updating too. One cost is that a tab that genuinely has no areas will query on every refresh, which seems acceptable. A test should check that a first call with no details leaves the list empty, a second call with details fills it, and a third call does not fetch again.